Naming in the IPO adapter code is confusing and inconsistent. The callback that carries an order's key fields back from the adapter uses unclear "PERST_" prefixes. The method that builds and queues the adapter request calls its message "objReqMsg". The request handlers reuse names like "oLoginRespMsg" and "sMthdName_Rep" for things that have nothing to do with login. This makes the code harder to read and review. I want plain, consistent names that say what each thing is, with no change to the messages sent, the rows updated or the logging produced.

Right now, the method that sends a SET, MODIFY or CANCEL to the adapter first fills an AdapterRequestCB with the order's key values: application number, bid number, IPO account id, issue id, exchange segment and action. These go into internal fields named PERST_lAppNo, PERST_iBidNo and so on. It then builds a WrpMsg called objReqMsg from the tilde-separated data string, adding the modify/cancel extras when sAction is "MODIFY" or "CANCEL". It queues the message with EngADPTR.oEngine.AddRq, passing the callback with an explicit (IWrpRqCB) cast, and logs the sent request. Later, AdapterRequestCB.Notify reads those PERST_ fields to call CIPO.UpdateIPOAdptrError when there is an error string or an exception.

None of this is broken. The problem is only readability. The PERST_ prefix is unclear and adds nothing. The fields already carry the same Hungarian-style names as the local variables they are copied from, so dropping the prefix makes the assignments read as a direct copy. The cast is redundant, because AdapterRequestCB is declared as implementing IWrpRqCB. In the request handlers, "oLoginRespMsg" is a leftover name for what is really a plain response message. "sMthdName_Rep" is really a log prefix. "obReqMsg" is really the broadcast message.

I'm keeping this purely a rename so it stays easy to review. The data-string column numbers, FIX tag numbers, the scaling by 100 for price and amount, and the GetIPOIssueType lookup all stay exactly as they are. The order of the MsgAddDataString calls and the MODIFY/CANCEL branch stay as they are too. Folding the field assignments into a constructor, or moving the tag list into a table, would touch more behaviour-bearing code than this task asks for. Those should be separate changes.

The fields are internal, so the compiler will catch any reference I miss inside the assembly. I still need to search the project for other uses of the PERST_ names and the old local names, since other files change as part of this. The new field names match the parameter and local names in the sending method. That is fine as long as the assignments stay qualified with oRqCB, as they are. Inside Notify, no parameter or local shares those names, so the unqualified reads still bind to the fields. I should check the Notify signature to confirm none of its parameters is named like one of the fields. On the cast, if AddRq has more than one overload, dropping the cast could in principle pick a different one. That needs a quick look at AddRq's declaration, though with a single IWrpRqCB parameter it resolves the same way.

Across the handler files, I rename sMthdName_Rep to sLogPrefix, oLoginRespMsg to oRespMsg and obReqMsg to oBcastMsg. This covers the catch blocks too, where a failure response is built under the same name. The prefix string itself, "[" plus the type name plus ".Notify]: ", is unchanged, so log lines look identical. The bPostOKFlag handling and the SUCCESS/FAILURE texts are untouched.

For testing, the main thing to pin down is that the request message for each action is field-for-field identical to before. That means the same tags and values in the same order, including the five extra tags for MODIFY and CANCEL and their absence for SET. A callback test should confirm that an error from the adapter still updates the error for the same application, bid, account, issue, segment and action. For the handlers, their response and broadcast messages and log prefixes should come out unchanged.